The EDID block's byte buffer is exposed as `DrawData`. That name suggests rendering data, not the raw EDID bytes it actually holds, so it misleads anyone reading the parsers, the hex grid, the file writers or the tests. Rename it to `RawData` everywhere it is used so the code says what the buffer is.

In this file, both save paths pass `eDIDBlock.DrawData` straight to `fileManager.Write` with `eDIDBlock.Size`. One path loops by block index; the DAT form iterates over every entry in `mEDID.EDIDBlocks`. So this buffer is the exact byte image of each block. Descriptor parsers read fields from it by offset, the byte grid formats it as hex, and the padding highlight uses its length. Calling it "Draw" data is simply wrong, and the misleading name is the only problem.

A straight rename to `RawData` on the block class is better than adding an alias. An alias would leave two names for one buffer. The rename has to reach every consumer: the descriptor `CreateBlock` methods, the audio sample-size decoding, the grid fill, the registry tests and the comments that mention the old name. Behaviour must not change. The existing tests that compare loaded block bytes against the registry input should pass unchanged under the new name.